There is no test that checks what the look window shows for a friend's character. Opening "look" on a friend who has just made a level-1 Squire should show that Squire's attack, defence and max HP as given in the game tables. A test should pin this down so that a wrong stat in the look panel is caught.

The TeamTests class already drives the client through GameSession.Do clicks and reads the text from Player.Program.Screen(). I can reuse that setup: an OtherPlayer named "Looked" becomes a friend of CGameWorld.MainRole(). Then I open the social menu (cityui/menu/shejiao) and wait until the friend list shows that name. The friend list may also hold other rows, so I can't assume the friend is first. I match every "friendbar/list/frienditem/name:" entry on the screen with a regex, find the index of "Looked", and click frienditem# with that index plus one, since the selector probably counts from one. Projecting the matches needs System.Linq, so I add that using.

After clicking "look" in the info area, I wait for lookpanel/attr/attack to show up before reading anything. I expect attack 30, defence 8 and hp 300, which are the values I read from the tables for a level-1 Squire. Each assertion ends with "\n" so that a value like 300 can't pass by matching as the start of 3000. Failures print the screen, which makes them easier to diagnose. Last, the test closes the look panel and the social panel so later tests start from a clean UI. No other code needs to change.